The sharing test checks that going offline and tapping a share button brings up the internet-connection failure screen. It never checks that the player can dismiss that screen. The test should also cover closing the screen with its OK button, so a broken dismissal does not leave players stuck.

Right now the offline part of the social sharing test does three things. It sets Engine.Reachability to NotReachable, taps "FacebookBtnClick" and asserts that share.m_internetConnectionnFailScreen is active. The test ends there, so nothing checks that the failure screen's own button works. A miswired OK would pass unnoticed and leave a dialog on screen that can't be closed.

I'll extend the same scenario rather than add a separate test, because the offline state and the shown screen are already set up at that point. I find the child named "OK" under the failure screen's transform, tap it with the existing Tap helper, and assert the screen is no longer active. The closing Assert.Empty(Engine.Errors) stays at the end, so it also catches errors raised during dismissal. I'll update the comment to say the OK closes the screen.

I should check that the child really is named "OK" and that tapping it reaches whatever handler hides the screen.